The Excel add-in fails at two points. It does not compile where the call that asks for the link to scroll to for a workbook passes its result the wrong way. It can also throw when it looks through running Excel processes for the window to bring to the front, if a process has no main window title. Both paths should work reliably.

The call GetLinkToScroll(Workbook.Path + "\\" + Workbook.Name, ref itemToSelect) passes itemToSelect by ref. The signature of GetLinkToScroll probably declares that parameter as out, so the call has to use out as well. With out, the method must assign the value itself, which fits here: an empty result already means there is nothing to jump to, and the existing IsNullOrWhiteSpace check still handles that case. I'll confirm the declaration before changing the call.

In the loop over Process.GetProcessesByName("excel"), pr.MainWindowTitle.Contains("{TM}") throws if the title comes back null. Coalescing it to an empty string skips that process and keeps searching for the one whose title contains "{TM}". Wrapping the loop in a try/catch would also stop the throw, but it would hide other failures. A test should cover a process list that includes a process with no title and check that the search still finds the "{TM}" window.